Nothing automated checks what a user actually sees when the application reports an unhandled error. The error box should show the error's own message in its headline. The details pane should show the error code, the message and the source. Errors with no inner exception should still get a details pane that includes a stack trace section. Without tests that open the real dialog and read back what it displays, a change to the error display path could silently blank out or garble the information users and support rely on.

ErrorDisplay.ShowError takes a lanromexException and shows it in frmErrorBox. The box carries a headline label, uflblErrorMessage, and a details text box, uftxtErrorDetails. Because the box is shown modally, a test that calls ShowError blocks until someone closes it. So I can't simply call it and then inspect the form. I could refactor ShowError to split the formatting from the display and test the formatting alone. But that tests a function, not what lands in the dialog, and this is test-only work, so I'd rather leave production code alone.

My approach is a WinForms Timer started before the call. Its Tick runs inside the modal message loop. It walks Application.OpenForms, finds a visible frmErrorBox, stops itself, copies the label's Value and the details Text, then closes the box so ShowError returns. The timer is stopped before reading, so it can't fire twice, and it is disposed afterwards. The helper returns both strings.

For the assertions, the details text may use CRLF, so I normalise it to "\n" before matching multi-line fragments. The first test builds a real inner exception by throwing and catching it, so it has a stack trace. It passes code 4165, source "GlobalsTests" and ErrorLevel.Critical. It then checks "ErrorCode: 4165", the "Message:" and "Source:" headings, each followed by its value on the next line, and that the headline equals the outer message. The second test covers the constructor that takes only a message. With no inner exception, the details must still render and include "StackTrace:", which guards against a null inner exception breaking the details pane.